Reading the shooting information from a JPEG misses the EXIF block when its APP1 segment comes after a scan rather than before the first one. Such files do turn up, so the tool reports no EXIF where there is some, and a copy from such a source loses it. Reading should find the first EXIF APP1 anywhere in the file, walking past the coded data of scans. It should also agree with the writing path on where segments begin and end. A broken structure found while writing should still be rejected, with one clear message.

Right now `Exif` handles a JPEG by taking the first reader from `TiffDirectoryReader.FromJpeg(bytes)` and copying `reader.Length` bytes from `reader.Start`. That reader probably stops looking at the first start-of-scan, so an APP1 "Exif\0\0" segment after a scan is never seen and `Exif` returns null. The writing code in the same file already has its own segment walk. It steps over fill FF bytes, reads each segment length, and when `removeLocation` is set it runs through a scan's coded data. Inside that data FF is followed by 00 or a restart marker D0–D7, and any other marker ends the scan. So the file has two separate ideas of JPEG structure, and only the writer's gets past a scan.

Instead of making the reader smarter on its own, I want one walker that both paths use. `Segments` will be an iterator that yields {start, end} for every segment after SOI, up to and including EOI. A scan's segment runs through its coded data. `IsExif` will check for marker E1, a span of at least 10 bytes, and the "Exif\0\0" tag at offset 4, which is the same test the writer makes today. `Exif` then takes the first segment that passes and copies from `segment[0] + 10` to the segment end, skipping the marker, the length and the six-byte tag. That gives the same TIFF block the old reader returned when the APP1 came before the scan. The PNG branch and the "unsupported format" exception do not change.

The walker has to serve a reader that wants leniency and a writer that wants strictness. So it stops quietly wherever the structure breaks. That happens when the byte at the offset is not FF, when fewer than four bytes remain for a length, or when the length points before `offset + 4` or past the end of the buffer. A reader just gets no further segments. The writer depends on EOI: with `removeLocation` on it returns only after writing the D9 segment, and if the loop ends without it, it throws. The two old messages, "JPEG段结构损坏" and "JPEG段长度越界", and the old "no end marker" text become a single message saying the structure broke off before the end marker, so the full scan cannot be confirmed. That loses a little detail in the error, but the writer keeps its refusal to emit a file it has not walked to the end.

The writer otherwise keeps its behaviour. When `removeLocation` is off, it still copies everything from the first SOS onward verbatim and returns. Only now the walker runs through that scan's coded data before the writer stops at that point. When `removeLocation` is on, it still drops every EXIF APP1, every E1, ED and FE segment, and keeps the rest, including the coded data of every scan.

There are some edge cases to think through. Fill FF bytes before a marker only move the offset forward by one. An EOI that comes straight after the last scan's coded data is found because the scan loop stops at FF D9. An EXIF segment that is exactly 10 bytes long gives an empty TIFF block rather than null, as the old writer check allowed. Because a segment is only yielded after its length is checked against the buffer end, `IsExif` never reads past the buffer.

Tests should pin down several things. A JPEG whose EXIF APP1 sits after a scan, with stuffed FF00 and restart markers in the coded data, must give exactly the TIFF bytes. A JPEG with EXIF before the scan must give the same result as before. A JPEG without EXIF must give null. A truncated JPEG or one with a bad segment length must make the writer throw the new message. Stripping location must still drop the APP1, APPD and COM segments while keeping the scans byte for byte.